The mouse-down handler on the drawing canvas is hard to follow because its locals have meaningless names. The scroll-adjusted click position is held in num and num2 after first being copied through value and value2. The picked survey point is num3. The new line record is named csokutenZokusei, which suggests a point-attribute object even though it is a CLineZokusei. I want the names to say what they hold, and the two single-use scroll copies folded away, so the point-chaining line-drawing logic can be read and maintained safely. Behaviour must stay exactly the same.

Right now pictureBox1_MouseDown reads hScrollBar1.Value and vScrollBar1.Value into value and value2. It adds e.X and e.Y to get num and num2, which are content-pixel coordinates. It passes those to Gamen.mouse_xy to get the world x and y. Further down, num and num2 are used again to build movePoint when Disp_Sw[0] becomes 16. In modes 51 and 53, Sokuten.SelSokuten(x, y) returns a point index into num3. If that index is non-negative and differs from Sel_Pno, a line from Sel_Pno to num3 is added to d_Line (mode 51) or O_Line (mode 53), as long as ChkLine reports 0. The selection then moves to the clicked point.

Nothing is broken. The problem is that the names hide all this. num/num2 don't say they are scroll-offset mouse coordinates, even though a nearby comment has to explain that movePoint uses content pixels. num3 is really a point number. csokutenZokusei names a point-attribute type, yet the object is a CLineZokusei, and that misleads anyone skimming the two AddLine paths.

My plan is a pure rename plus one small fold. value and value2 are each used once, so I compute mx and my directly as hScrollBar1.Value + e.X and vScrollBar1.Value + e.Y. The scroll bars are read at the same moment as before, so the result is identical. num3 becomes pno, which matches the existing Sel_Pno and Sels_Pno naming. The line record becomes d_WL in both branches. I could pick different names for the d_Line and O_Line branches, but they are separate scopes doing the same thing, so one name keeps them parallel. I am not merging the two branches into a shared helper that takes the target line collection, even though the duplication invites it. That would change control flow around the early return when AddLine fails, and I want this step to be behaviour-neutral.

Edge cases to keep intact: the `return` when AddLine returns a negative value must still leave Sel_Pno on the old point. The guard that pno is non-negative and differs from Sel_Pno must still skip both adding a line and reselecting. If ChkLine is non-zero, no line is added, but the selection still moves. I also need to confirm that mx, my, pno and d_WL don't shadow any field or any other local later in this method. The handler runs well past these hunks, so the rest of it still needs a look for uses of num, num2 or num3 that would now fail to compile. If any exist, they must be renamed too.

Nothing outside this method should need to change, since these are all locals.

As for testing, behaviour should be pinned down rather than structure. With a scrolled view, a mouse-down in the move mode should still set movePoint to the scroll value plus the event position. In mode 51, clicking a different point should add exactly one line to d_Line from the old selection to the new one and move the selection. Mode 53 should do the same against O_Line. Clicking the currently selected point or empty space should change nothing. A failing AddLine should leave the selection unchanged.